The community report's ValueOfBuilding column is wrong when an inspection picks the option that values the building from its tax assessed value times a factor adjustment. The report should show that product, formatted as currency, so community totals match the inspection's own output summary.

An inspection can set ValueOfBuildingID to 392, which probably means "tax assessed value times factor adjustment". After SaveOutputSummaryTab, the community report built by GetCommunityReports is expected to carry the resulting building value. Right now the report probably does not derive ValueOfBuilding for this option. It may use another source, or leave the value empty. I still need to check how the report query or the service picks the value for each ValueOfBuildingID. I would rather compute the product once, either when saving or in the report's own calculation, than copy the logic into the UI. That keeps the summary tab and the report consistent.

The test extends the existing community report test. It sets the option to 392, the tax assessed value to 100000 and the factor to 1.5, saves, and asserts that the first row shows 150000 formatted with "C2". I format the expected value under the current culture, and I do this before the later en-GB culture switch in the same test. A missing factor or a missing tax value is an edge case. It should probably give a blank or zero, not an exception, but that needs checking in the calculation code.